When the app reports a crash, the report only helps if it carries the logs. Each report should include the current trace file and, when rolled-over traces exist, a zip of them. It should also carry an identifier, and it should leave no temporary archive behind. A crash with no traces should be sent with no attachments.

Right now RegisterUtils is an empty method, so no zipping service and no crash reporter can be resolved from the IoC container. Because of that, nothing can resolve ICrashReporter and call ReportAsync. The new IZipper contract exposes CreateZipFromFiles. It writes one archive holding the given files under their own names, which fits bundling the rolled trace files (trace.txt.1, trace.txt.2 and so on) into one attachment. I register both IZipper and ICrashReporter as lazy singletons in RegisterUtils. These are stateless utilities, so a single lazily built instance fits, and building them lazily avoids extra startup cost.

The CrashReporter probably depends on IZipper and on the IFile and IDirectory abstractions, so I still need to check that those are registered too. Tests should pin down several things. The attachments must be exactly trace.txt and traceDirectory.zip, in that order. The zip must hold only the rolled files. No traceArchive.zip may remain under Documents. The Id property must be non-empty. When no traces exist, the report must have no attachments.